In the Data menu, the Workflow button sends the state machine straight to the Zalronex tasks screen state rather than the tasks state itself, so it probably bypasses whatever that state sets up before the screen appears. Workflow should open the proper Zalronex tasks state. Likewise, the Setup menu's Operators and Sites buttons should reach the same sub-states as the other menus. The Results button must behave exactly as it does today.

Today `MainDataMenu` wires Workflow with `AddStateButton` to `UIStates.GetData_ZalronexTasks_Screen`. That is probably the inner display state, not the entry the state machine expects a menu to use. The fix is to point the button at `UIStates.GetData_ZalronexTasks`. A plain state button is still right here because nothing else has to happen on click. In the same spirit, the Setup menu's Operators and Sites buttons move to `OperatorList_Sub` and `SiteOpList_Sub`, the latter matching what the Data menu's Sites button already uses.

Results is wired with an inline lambda that calls `DataViewList.ForceReloadOfList()` and then `SetCurrentState(UIStates.DataMenuSub1)`. I'm moving those two calls, in the same order, into a named `uiButtonResults_Click` handler. This matches the named-handler style the copy screen is also adopting, and it makes the handler easier to find. The unqualified `EventArgs` in the new signature needs `using System;` in this file, which I still need to check. The `IsLocal()` New Site and Edit Site buttons stay as they are. A test should pin that Workflow sets the current state to `GetData_ZalronexTasks`, and that Results still forces the list reload before switching to `DataMenuSub1`.